The shared list helpers that the CCD builders rely on (null-safe add, add-range, to-array, not-null-or-empty, and first-match search) are being consolidated into the libraries' own namespace, and the old NORMETOList class and NORMETO_List namespace are going away. Every builder still calls the old class, so the project stops compiling once it is gone. Call sites should use the consolidated helper so everything builds again. The generated CCD documents must stay exactly the same: template ids, their order, interpretation codes and observation values.

In this file, createCCDResultsObservation builds its template list through NORMETOList.Add, with the base Results template first. Only when Version equals "R2.1" does it append a second entry carrying the "2015-08-01" extension. It also converts interpretationCodeList through NORMETOList.ToArray. Further down, the negation-aware observation does the same for template "2.16.840.1.113883.10.20.22.4.4". Once the helpers live in ValneVo, these references no longer resolve, so I am switching them to ValneVo.Add and ValneVo.ToArray, keeping the same arguments and the same order.

Other builders need the same change: Add, AddRange, NotNullOrEmpty and SearchList_GetFirstMatching calls move over, the NORMETO_List and NORMETO_MR using directives are dropped, and the plain NORMETOAdmin using becomes a static using of normeto.libs.NORMETOAdmin. I am not adding a second local using alias, because having both the old and new names around invites drift. I still need to check whether this file has using directives that need the same cleanup.

The behaviour has to match exactly. ValneVo.Add must still create the list when templates is null, because the 4.4 branch then calls templates.Add directly for R2.1. ValneVo.ToArray probably needs to keep returning null for a null or empty list, so interpretationCode stays unset and no empty array is written. I will confirm both before relying on them. A test should pin down, for "R2.1" and for any other version, the exact templateId sequence and extensions of both observations. It should also check that a null interpretationCodeList leaves interpretationCode unset.